When a capture file rename fails, for example because the target name already exists or the file is locked, the error is logged but the control still acts as if the rename worked. It stores the new name, disables the text box and leaves rename mode, so the list shows a name that does not match the file on disk. On failure the control should instead keep the old name and let the user try again.

Right now Rename wraps File.Move in a try/catch that only logs to Serilog. After that it runs the normal ending anyway. It assigns tbFileName.Text to ChannelNo, disables tbFileName, sets this.Name and calls Recover(true). So after a failed move, ChannelNo and Name hold a name that no file has, and later moves built from CapturePath + "\\" + ChannelNo will probably point at a missing file. On failure I want to put back the old name without its extension, which StringHelper.GetFileNameNoExt(ChannelNo) gives, put focus back in the box, and return before ChannelNo is touched. IsStartRename stays true, so the user is still in rename mode and can fix the name. I keep the log call as it is.

There is a re-entry problem to watch. Enter and Leave both call Rename. Disabling tbFileName probably fires Leave, and at that moment IsStartRename is still true, so Rename would run again and add the extension a second time. I therefore clear IsStartRename before setting Enabled = false, both in Rename and in the cancel path that restores ChannelNo. The guard comment at the top needs to say this. Calling Focus after a failure could bounce focus back and forth if Leave retries the same bad name. A test should show that after a failed move, ChannelNo and Name keep their old values and IsStartRename is still true. It should also show that a successful rename adds the extension only once, even when Leave fires during the disable.